In the wedding hall, pressing "My Room" before the couple owns a wedding room does nothing visible. The server refuses, but the refusal never reaches the player, so they are left with no feedback. The reason for the refusal should appear in an OK tips box, and the wedding flow test should cover this case.

Today OnClickMyRoomBtn in WeddingHallUI_Wedding sends GameMsg_C2S_RequestEnterMyOwnWeddingRoom and listens for nothing in return. Only 5405 (room list) and 5409 (enter failure) have processors. So when the server answers with its refusal, which is probably message 5414 and GameMsg_S2C_RequestEnterMyOwnWeddingRoomFail, nobody handles it. I plan to register a processor next to the existing ones and show an OK tips box. Its text comes from SystemTips.GetTipsContent applied to the message's m_strError, because the server sends a key and not finished text. I could build a special dialog, but the OK tips box with a null callback is simpler, since the player only needs to read the reason and close it.

The test should show that the refusal appears. The scenario already reaches the hall before creating a room, so that is the moment. I enter the hall, click m_BtnMyRoom, wait until the TipsBoxControl tree contains the localized "Wedding_NoOwnRoom" text, dismiss it with m_OkButton, and close the wedding UI. After that the existing room-creation steps run as before.